The record-lookup helpers in c_apimobile, and the matching helpers in c_ajax_elearning and c_learning, get their navigators through a member of the XSLT runtime's query runtime class. We want these classes to build and run on our target without reaching into that runtime member. The record lookups must keep behaving exactly as they do now: same matches, same results, and the caller's navigator must not move.

Right now GetRecordAttribute and RecordAttributeEquals call XmlQueryRuntime.SyncToNavigator twice. The first call takes a fresh copy of the container, so that MoveToRoot does not shift the caller's position. The second call sits inside the ElementContentIterator loop and re-points one navigator at each record instead of allocating a new one for every record. The problem is the dependency on that runtime member: it is probably not reachable from our build, so these hand-maintained classes depend on a runtime internal we do not control.

I will give each class its own SyncToNavigator and call it unqualified. Since c_apimobile, c_ajax_elearning and c_learning are all partial, the helper can live in another part of each class. I still need to confirm that every one of them actually gets a definition. It has to keep the current contract. With a null first argument it returns a clone of the source. Otherwise it moves the existing navigator to the source, and falls back to a clone if that move fails, for example when the nodes are in different documents. Writing the logic inline at each call site would spread the same clone-or-move logic across seventeen places, so one helper per class is cleaner.

Tests should check four things. A lookup leaves the container navigator where it was. GetRecordAttribute returns the value of the first record, in document order, that has the attribute, and returns null when no record has it. RecordAttributeEquals treats non-numeric text as NaN and never matches it. Reusing one navigator across several records gives the same answers as using a fresh navigator for each.